The MOAB steering code stores its horizontal offset to the aim point in a variable called `toit`. The name is unclear and reads like a typo, which makes the drift logic harder to follow. Rename it to something that says what it holds. The clean-up must not change the bomb's behaviour in any way.

While a MOAB falls, the code picks an aim point. That is the locked tripod's ground position when there is a live target, and the stored p.Target otherwise. It builds a horizontal vector from p.Pos to that point and stores it as `toit`. That vector, divided by the time-to-go estimate and clamped to 30, gives the wanted horizontal speed, which the current drift then approaches by MoveTowards. The logic is fine. Only the name hides what the vector means: it is the flat offset to `aimAt`, so `toAim` fits and matches the neighbouring name.

This is a pure rename inside one block, with the declaration and its single use in the ClampMagnitude call. The arithmetic, the 30 cap, the 12·dt rate and the ttg floor of 1 all stay the same. The same kind of unclear local names appears elsewhere (`v2`, `target2`, `m2`, `outware`), so those get the same treatment. No new test is needed. It is enough that the project compiles and the drop trajectories stay the same.